The attachment-handling code in the message loader is hard to follow. Its local lists are named a5 and a2, and a local, s, holds a file extension that nothing ever reads. Rename these locals so their purpose is clear and drop the dead variable, leaving behaviour unchanged.

The method loads the message with MailBee. It wraps objMail.Attachments in a single-element ArrayList, a5, then casts element zero back out as a2. a2's count sets length unless MailBee's AttachmentCollection coll is non-empty, in which case coll's count wins. The names a5 and a2 say nothing, so I'll call them attachmentLists and mailAttachments. The wrapping round-trip is odd. Collapsing it into a direct cast of objMail.Attachments is tempting, but that is a behavioural question I'd rather not mix into a rename, so I'll keep the structure.

Inside the loop, s = Path.GetExtension(a.Filename) is computed after the winmail.dat skip. Nothing reads s, so I'll delete it. Path.GetExtension can throw on some filenames, though, so removing it could change behaviour there. I should check whether that matters. A test should confirm that length and the skipped-name logic give the same result when only objMail has attachments, when only coll does, and when both do.